Turning a stored event record back into a postcard does not give a usable card for the event. Callers need the rehydrated event as a typed postcard, with the same message guid, org code and body it was stored with, so replayed events can be handled like live ones.

RehydrateEventPostcard looks up the event type by matching record.MessageType against EventTypes. It then calls RehydrateEventPostcardGeneric through reflection with MakeGenericMethod and casts the object it gets back to the concrete Postcard class. The generic method probably produces a typed card that implements IPostcard but is not a Postcard. If so, that hard cast fails at runtime, or at best throws away the typed view a caller wants. Forcing the generic path to return a Postcard would make it fit the cast, but it would narrow what it can return. I would rather widen the public signature, so the method returns IPostcard and casts to that.

The branch where the type lookup returns null stays as it is. Callers that assumed a Postcard still need a look. For example, RehydratePostcardAndSend takes a Postcard? card, so anything that feeds this result into it may need adjusting. The test should store an accepted WorkerUpgradedEvent card through EventRecord.FromPostcard, rehydrate it, and cast the result to IPostcard<WorkerUpgradedEvent>. It should then check that MessageGuid, OrgCode and Body match the original card.